The AI use cases for summarising a contact, suggesting its status, suggesting next actions and suggesting a message each name their operation with their own label. These need to match the single set of operations that providers answer by. Without that, requests may not be recognised or routed correctly.

NextActionUseCase builds an AIRequest with Operation set to AIOperationType.SuggestNextAction. The shared contract in SyviVia.Core.Contracts now defines the enum as SummarizeContact, SuggestStatus, SuggestNextActions, SuggestMessage and FindSimilarContacts. There is no singular SuggestNextAction member, so the use case no longer matches what providers key on. I am renaming the reference rather than adding an alias to the enum. Providers answer by one value per operation, and two names for the same thing would invite mismatched switches. The prompts, the user prompt and ContextJson stay as they are. Only the operation label moves.

The same alignment applies to the sibling use cases. Summarize becomes SummarizeContact, GetStatus becomes SuggestStatus, and GenerateMessage becomes SuggestMessage. The providers, probably including the local test provider with its fixed texts, still need a look to confirm that they switch on these names. A test should pin down that each use case sends the expected AIOperationType. It should also check that the test provider gives a non-empty answer for every enum value, so a missed case shows up as a failure rather than as a silent fallback.